The boss intro code uses bare pose numbers 10 and 11 for its airborne and landing-draw poses. The pose table that interprets them uses the same bare numbers. A reader cannot tell what these values mean, and the two places can drift apart silently. The intro poses should be referred to by name in both places.

During the intro, the boss sets poseType to 11 once it has hit the ground and to 10 while still airborne. poseT counts up from _introLandT, which is stamped only on the first ground contact. Later, a switch on poseType picks the forward offset, using 22 for case 11 and 40 for the Slash case 7. The pose-building code on the other side also switches on 10 and 11. So the meaning lives in two files connected only by matching literals. I'm switching both sides to BossPose.IntroAir and BossPose.IntroDraw so the compiler ties them together. The values themselves stay the same, so behaviour doesn't change.

I'm leaving case 7 and the other poses as they are for now. Their names deserve separate care, and widening the scope risks mislabelling a pose. A check should pin down that the boss still shows the airborne pose before landing, the draw pose afterwards, and a forward offset of 22 on landing.